When a user picks an OccultWatcher Cloud event that has no prediction, the identify flow should not quietly accept it. The dialog should say that OccultWatcher Cloud has no prediction for this event. If the user then cancels, no prediction should be stored, and the Physical edge model, which cannot work without an event, should give way to the model that was chosen before. A regression test should cover this path end to end.

I need a test for the case where OccultWatcher Cloud has the event in its search results but answers 404 when its prediction is requested. The existing identify tests use IdentifySession with a fake date, a fake time and an API key, and drive the dialog step by step with IdentifySession.Walk. I can follow the same pattern. The test chooses the Physical model, opens the OWC search tab, searches for asteroid 2002, waits until m_LvEvents holds exactly one item, and presses m_BtnUseEvent.

The key assertions are the outcome, not the mechanics. m_LblStatus must start with "OccultWatcher Cloud has no prediction for this event". After m_BtnCancel, the dialog must close. After WaitForFit, m_Prediction must be null, which means the OccelmntPrediction type has to be imported, and the settings' EdgeModel must no longer be Physical. I assert NotEqual rather than naming the exact earlier model, because the earlier model depends on the session's defaults and I don't want the test tied to them.

The fake OWC backend probably needs to serve a search hit for 2002 and a 404 for its prediction. I still need to check whether that fixture exists. If the identify code currently keeps the Physical model or stores an empty prediction after a failed fetch, this test should expose it. Waiting for the fit matters, because the model fallback may only apply once the fit reruns.